Several host-run tests cut the captured console output at a marker (a command echo such as "> find SwampTree1" or "> prime_revival_audit", or a log line such as "RESTORATION_COMMITTED" or "CINEMATIC_RELEASED") by taking everything after where the marker first appears. When the marker is missing, for example because a command was not echoed or a step never ran, the test fails with an out-of-range exception from string slicing instead of saying which marker was absent. We want these tests to take "the output after this marker" in one consistent way, so a missing marker produces a clear failure.

Each of these tests calls output.Substring(output.IndexOf(marker)). If the marker is absent, IndexOf returns -1 and Substring throws ArgumentOutOfRangeException. The failure then reports a bad start index, not which step of the scripted run went wrong. In this file that happens when slicing at "> find SwampTree1" before measuring tree distances from the tower, at "RESTORATION_COMMITTED" to split the ambient run into before and after, and at "> prime_revival_audit" before collecting planned positions. The same idiom appears in the settlement, revival and restoration tests, so I want to fix all of them together.

The tests already use HostRun.Between(output, start, end) to cut a window between two markers, for example the find-to-hit window and the cinematic window. Rather than add a guard at each call site or write another helper, I'll use Between with only a start marker and let it return the rest of the output. Between probably needs an overload or an optional end argument for that, and I need to check how it behaves when the start marker is missing. Ideally it fails with a message that names the marker, and it must never fall back to the whole output. A silent fallback would let the DoesNotContain checks, such as "SwampHut5" after the audit or trees closer than 6 m, pass against the wrong text.

The "before" slice in the ambient test, output.Substring(0, output.IndexOf("RESTORATION_COMMITTED")), stays as it is because it cuts the other way. The after-slice computed just below it now goes through Between, so a missing marker there at least fails through one known path. The assertions themselves do not change. To confirm the switch, every test touched here should keep its current result. A quick check that Between with a single start argument returns the text from the first occurrence of the marker to the end of the output pins down the new usage.